In the system style settings form, the constant for the text colour inside text boxes is named as if it were a background colour. Its comment says it is the text colour, and the field it feeds is the text colour box, but the name suggests otherwise. This misleads anyone reading the load, save or apply code next to the real background-colour entries. The name should say what the value is. Settings files that users have already saved must keep loading, and their text colour must still be applied as before.

The form keeps a set of private string constants that name the columns of the "style" table it reads from and writes to the settings file. Several of them follow the pattern STR_x_BACKCOLOR: modify, must-input, focus and disabled. The constant for "text" also carries a BACKCOLOR suffix, but its comment, 文本框内文字颜色, says it is the colour of the text inside a text box. It is used in four places. It fills skyTextBox_Textbox_TextColor when a style row is shown. It writes that box back into the row on save. It defines one of the DataColumns when the "style" table is built. It is the fourth colour handed to ContrlBackColor.SetInputColors, which is probably the foreground slot, going by that comment.

The problem is only the name. It was most likely carried over from the neighbouring back-colour constants, and now every call site reads as though it sets a fifth background colour. In the SetInputColors call this is especially misleading, because the argument sits between two real background colours. Nothing behaves wrongly at run time. The harm is to the next person who changes the colour handling and trusts the name.

I am renaming the constant to STR_TEXT_COLOR and keeping its value as "text". The value is the column name in the settings file, so changing it would leave existing files with a column the code no longer reads. The text colour would then come back empty, and ColorTranslator.FromHtml would get an empty string when the style is applied. Keeping the string the same makes the rename purely a source-level change. I also considered fixing only the comment, but the comment is already right. The identifier is what is wrong, so that is what changes.

The constant is private, so nothing outside this class can refer to it. The compiler will flag any use I miss, which means I don't need a text search across the project to be confident. I will update all four uses together: ShowColor, the save path that assigns row[...] from the text box, the DataColumn list, and the SetInputColors call. The other constants stay as they are. STR_FOCUS_BACKCOLOR, STR_DISABLED_BACKCOLOR and the rest really are background colours. The "form_" prefixed columns are built from STR_BACKCOLOR and STR_BACKIMAGE, which this rename does not touch.

This is part of a wider naming cleanup. Elsewhere a button field spelled skybtn_exist becomes skybtn_exit. A reader flag called hasRows, which actually tests FieldCount, becomes hasResultSet. In the category-value grid, oldRowIndex becomes currentRowIndex, because RowEnter sets it to the row just entered and the save handler reads that row. In each case the name now matches what the code does, and the behaviour stays the same. I will keep this file's change just as narrow and leave out any formatting or reordering in the same edit.

For a test, the key point is that the on-disk format is unchanged. A settings file saved before the rename should load, the text colour box should show the stored value, and saving again should write a column still called "text" with the same content. Applying that style should pass the same colour to SetInputColors as it did before the rename. A quick check that a freshly created "style" table still has a column named "text" would catch anyone who later changes the constant's value by mistake.